In ColorRenderer's Update, the checks for the strength, pistol and hit states compare each flag against a local variable named `on` that is always true. This reads as if the value could vary and makes the colour logic harder to follow. Simplify the checks without changing how colours behave.

Update sets a local `on` to true and then tests `strength == on`, `pistol == on` and `hit == on`. Since `on` never changes, these are plain truthiness tests. The extra variable suggests a configurable state, which sends a reader hunting for a reason it isn't there. I'll drop it and compare against the literal `true`. Bare `this.strength` would be even shorter, but explicit comparisons keep the style close to the existing code and make the edit easy to check by eye. Behaviour is unchanged.

Strength and pistol still lerp A→B and C→D only while `hit` is false. The hit check still runs last, so E→F wins in the frame a hit lands, as the existing comment says. If `strength` and `pistol` are both true and there is no hit, pistol still overwrites strength. This is probably worth a look, but it is outside this cleanup. A test would set each flag combination and assert that the sprite colour comes from the expected pair.